The cutscene method that hides the player controls and later hands control back is hard to read because of unclear local names. The "loomiesloomied" text is held in a variable with a stray "2" suffix and is looked up a second time further down. The camera reference has an unclear name, and the boss component is called "load". I want these references to have names that say what they hold, with the text object found once and reused. Behaviour must stay exactly the same: same objects disabled, same timing, same camera size, same things re-enabled.

The method starts by disabling the collider, hiding the Hitmarker, and looking up the "loomiesloomied" Text, the Left, Right and Jump controls, their images, and the "Spooky player" Animator. The Text goes into `loomiesloomied2` and is disabled. After the camera moves to y = -2, and before the audio swaps to `preparetogetrekt`, the same Text is looked up again into `loomiesloomied`. After the waits, the method turns `CameraFollow` back on, reads the Camera into `cameacamea` and sets `orthographicSize` to 5. It then reads the `loomyboss` component into `load` and re-enables it along with `left`, `right` and `jump`. Since `left` is declared at the top and used at the end, both lookups of the text sit in one method scope. That is probably why the first one carries the "2": the plain name was already taken.

I will name the first lookup `loomiesloomied` and drop the second declaration. It has to go, because C# will not let me declare the same local name twice in one scope. Any later use of `loomiesloomied` in the method then binds to the first reference. The comment warns that Find calls for the deactivated Hitmarker fail later. The text object stays active, though; only its Text component is disabled. So the second Find returned the same component, and reusing the first reference changes nothing. I still need to check whether anything between the two points destroys or replaces that object.

`cameacamea` becomes `maincamera`, matching the "Main Camera" it comes from. `load` becomes `boss`, because it holds the `loomyboss` component on "loomynartyboss". I am not renaming `bars`, `player` or `cfollow`, since their meaning is clear enough. There is no logic to test. What matters is that the project compiles and that playing the cutscene still hides the text and controls, then restores the camera size, the boss, and the controls as before.